When an applicant is agreed and joins the guild, the guild's member data updates but an already-open guild window keeps showing the old member list. The open window should redraw so the new member's row appears right away, without reopening it.

Right now GC_AddPlayerGuild_RetHandler stores the incoming guild data through GuildManager.SetGuildMemberData. When the added player is the main player, it also fires the red-point event on the guild button. Nothing tells the guild window. If it is open, its member grid and labels stay as they were until the player closes and reopens it. The data is correct; only the view is stale.

I'll look up the window with UIManager.GetUIByUIInfo for EUIID.EUID_Guild right after the data is set. If it exists, I'll call ShowGuild on its GuildListPanel component, fetched through ComponentFactory. It has to come after SetGuildMemberData so it reads the new list. The null check covers the usual case where the window is closed. That needs UnityEngine for GameObject. I'd rather call the panel directly here than add a new event, since this is the one spot where the list changes. I still need to check that ShowGuild copes with being called while the window is already populated. The test should agree an applicant with the window open and wait for two active member rows. It should check that the second row is named after the new member's id and that the member-count label reads 2.